The form with the overview grid, the action toolbar (Select All, Clear, Delete, Copy, Move, Zip) and the file/folder view tab does not compile. Its designer code loads its line images, button icons and tab images from a resources class that does not exist under the name it uses, and several of those images have no accessor on the project's real resources class either. The project should build again, and the form should show the same separator lines, enabled and disabled button icons and tab artwork as intended.

The designer code of this form assigns seventeen images through global::DiskAnalyzerPro.Resources: the vertical_line and horizontal_line separators on the overview picture boxes, the Left, Middle, Right, Normal and Disabled images of the six toolbar buttons (CopyIcon, moveIcon, deleteIcon, ClearBtn_norm_f, MiscActions_norm, selectAllBtn_norm_f and their disabled variants), the tab end image TabMenu_Topage_endImage, the _12_2_10 image in pictureBox2, and TabMenu_Tabactive_inner as the FEViewPanel background. The strongly typed resources class for this project lives in DiskAnalyzerPro.Properties, so every one of these references points at a type that probably does not exist, and the form cannot compile.

Resolving the namespace alone is not enough. Going through Properties.Resources, several names this form needs have no property there: _12_2_10, ClearBtn_deactivate, ClearBtn_norm_f, CopyIcon, CopyIconDisabled, deleteIcon, deleteIconDisabled and horizontal_line. So there are two causes. The designer uses the wrong class path, and the real class lacks accessors for some of the images the form uses.

I could add a small DiskAnalyzerPro.Resources class that forwards to Properties.Resources, or put a using directive in the designer file. A forwarding class would give the project two names for one set of images. A using directive would not help, because the designer writes fully qualified global:: paths, and the designer would drop the directive the next time it regenerates the file. The cleaner fix is to point every reference at global::DiskAnalyzerPro.Properties.Resources, which is the form the designer itself writes. Then I add the missing properties to the resources class in the same style as the existing ones: a NoInlining getter that calls ResourceManager.GetObject with the name and resourceCulture and casts the result to Bitmap. While in that class I also add blue_round_ract_left_top and blue_round_ract_right_top, next to the existing dpi2 variants, which the new shared window-frame control probably needs.

One edge case matters most. GetObject returns null when the name does not match an entry in the .resx, and casting null to Bitmap does not throw, so a misspelled or unembedded resource compiles and then silently draws nothing. Every property name must exactly match the embedded resource name, including case (CopyIcon against moveIcon and deleteIcon) and the leading underscore in _12_2_10. The matching image files also have to be in the .resx. If an entry exists but is not a bitmap, the cast throws InvalidCastException when the form initializes, so those types need a check too.

Beyond this file, vertical_line, moveIcon, moveIconDisabled, MiscActions_norm, MiscActions_deactivate, selectAllBtn_norm_f, selectAllBtn_deactivate, TabMenu_Topage_endImage and TabMenu_Tabactive_inner still need a look: either they already exist on Properties.Resources or they need the same accessors. Other forms and user controls probably use the same wrong class path and need the same correction. The toolbar buttons set DisabledIcon, NormalIcon, LeftImage, MiddleImage, RightImage and ImageContainsDisableImage, so the multi-part button type has to expose the first five of those properties as Image values. The new cMultiResButton class does.

A test should build the project and construct this form. It should then check that every image the designer assigns is non-null: each picture box's BackgroundImage or Image, FEViewPanel's BackgroundImage, and each toolbar button's Normal, Disabled, Left, Middle and Right images. A separate check can enumerate the new Properties.Resources accessors and confirm each returns a non-null Bitmap. That catches any name that does not match its resource entry.